For a workshop-only scenario, the host example runs a single update with the workshop-only flag set. It never generates the rebar first, so it does not behave the way Revit does. The example should first generate the rebar and then make the workshop-only update of it. Its output should tell us how many bars the server added and how many of the rebar's bars it kept.

Today the console entry point passes Scenario.Load(args[0]) straight to HostRun.Run and prints "generate: ok, {0} bars". In Run, a workshop-only scenario is a single pass with OnlyWorkshopInstructionsChanged set. That is not how a host uses the flag: the rebar exists first, and then the workshop-only update comes. The test for this case has to build its own RebarUpdateCurvesData by hand to get that sequence. I'm splitting Run into a first update, followed, when WorkshopOnly holds and the first update generated, by a second update. The second update gets the rebar's bars and distribution path, plus an optional hook that changes the scenario in between, for example to add a trimming target. Folding the sequence into HostRun, rather than leaving it to each caller, keeps the test and the console in step.

In the console I keep the loaded scenario in a variable so I can branch on it. For workshop-only I print AddedBars, and the rest of GeneratedBars counted as kept. Otherwise I print "bars given" when GivenBars is non-empty, since no generation happened, and "generate: ok" when it did. The test should pin down that AddedBars is 0, that the bars come through trimming unchanged, and that positions are still set.